When a sample is dropped and the tag has no alarm configuration, the warning logs the alarm type as a bare cast of -1 to the alarm type enum. In the log this shows up as a meaningless "-1", and nothing in the enum names that case. Operators reading the logs cannot easily tell that the tag is unconfigured rather than holding some odd value. I want the alarm type enum to have a named value for "not known", and I want both dropped-sample warnings to log that name. The log should read clearly and the placeholder should be defined in one place.

Right now both LogWarning calls in the dropped-sample path, the one that fires when the value or event time differs from the previous sample and the one that fires when a previous sample is expected but missing, pass `tagConfiguration != null ? tagConfiguration.AlarmType : (CitectAlarmType)(-1)` as the {6} argument. When there is no configuration, the enum value has no name, so the formatted message shows "-1". The comment above the first call even describes this as "logged with alarm type -1". This works, but it is an unnamed magic number repeated in two places.

I'll add an `Unknown` member to `CitectAlarmType` and use `CitectAlarmType.Unknown` in both ternaries. I'll also update the comment to say the tag is logged with alarm type Unknown. I could keep a local constant of -1 instead, but a named enum member makes the log readable and gives other code a proper value to compare against. The enum change is in another file. I still need to choose its numeric value so it doesn't collide with any real alarm type. I also need to check anything that switches over or enumerates `CitectAlarmType`, such as mappings, parsers, or persistence of alarm types from configuration, so that `Unknown` isn't treated as a valid configured type or cause a non-exhaustive switch to misbehave. If some code stores these values numerically, keeping -1 as the underlying value would probably be the least disruptive choice. Everything else in the calls stays the same: the message templates, the argument order, and the trace line.

For tests, a dropped sample from a tag whose `tagConfiguration` is null should produce a warning whose alarm type argument is `CitectAlarmType.Unknown` and formats as "Unknown". A configured tag should still log its real `AlarmType`. Both the mismatch path and the no-previous-sample path should be covered.